When a transparent image is drawn, the top-left pixel of the bitmap is read again for each colour-key argument, after the same pixel was already fetched for the corner comparison. Rendering should read each corner pixel only once. The result must stay the same.

Right now, when item.image_transparent is true, the code reads the top-left pixel with GetPixel(0, 0), turns it into an ARGB int and compares it with the top-right pixel. If the two match, it calls GetPixel(0, 0) twice more to pass the same colour as both the low and high bounds of wrapMode.SetColorKey. That makes three reads of one pixel. GetPixel on a System.Drawing.Bitmap is fairly slow, and this runs for every transparent item on every redraw.

I'll keep the top-left value as a System.Drawing.Color instead of an int. I only call ToArgb() on it for the comparison, and I pass the same Color to SetColorKey for both bounds. top_right stays an int, because it is only used in the comparison. The ARGB comparison works exactly as before. SetColorKey gets the same colour values it got from the repeated reads, so the drawn output should not change. A test should check that a bitmap with matching top corners still gets its key colour made transparent, and that a bitmap with different corners is drawn untouched.